The health bar above each character creeps up the screen the longer the game runs. It should stay at a fixed height above its owner, so the bar remains visibly attached to the character it belongs to instead of drifting away over time.

Right now HealthScript's GUI drawing code writes back to the positionOffset field, lowering its y by 0.01 on every call. OnGUI can run several times per frame, so the offset builds up without bound. The bar's screen position is worked out from Camera.main.WorldToScreenPoint with y flipped for GUI space, so the stored offset moves further each time and the bar drifts upward. The cause is that a per-draw adjustment is stored in persistent state.

The fix is to compute the adjusted offset into a local Vector2 that shadows the field. That way each call draws 0.01 above whatever positionOffset is set to, and the field never changes. I'm not dropping the 0.01 nudge, because the intended look is probably that small lift. A test should check that positionOffset is the same after many OnGUI calls and that the drawn rectangle stays put while the transform is still. The rest of the method should then read the local variable, which probably needs a look.